Two exception paths in the management service's server-connection code build their error text from MessageCodes members named only J and j. The names differ only by case, so readers and log searches cannot tell the two failures apart. Each should use a distinct, descriptive code name.

Right now each of the two inner catch blocks logs through Logger.WriteLog with its own StringTable text, GetText490 for the first and GetText495 for the second. Each then rethrows a new Exception whose message is a MessageCodes value followed by ex.ToString(). The first uses MessageCodes.J and the second uses MessageCodes.j. The names say nothing about the failure and differ only by case, which invites mix-ups. I am giving them the distinct names Error1011 and Error1012, matching the rename pattern already used elsewhere, such as Code3101.

This is only a rename. The logging call and the appended ex.ToString() stay as they are, and the surrounding outer catch is left alone. MessageCodes itself has to declare the new members, and any other uses of J and j in the project probably need the same update, so I'll search for them. A test should check that each failure path's exception message starts with its own code and that the two codes keep distinct values.